The damage shake on hit actors does not honour the table's shake speed for its first two passes. Each of those passes fits its whole count of swings into its duration, so the swing rate changes with the duration, and the speed value does nothing. Those two passes should swing at the configured rate per second and stop after their count of swings or their time, whichever comes first. The third, normal-direction pass should look the same as it does now.

Today every pass stores Time, Count and Amount. Update derives a normalized t from the elapsed time over the pass time and drives the sine with t times Count. Each pass therefore makes exactly Count swings across its Time, fading out linearly with 1 - t. The speed argument for the first two passes is probably already passed into this method, but the Pass struct has no field for it, so it is dropped. A pass with a long time and a small count swings slowly, which does not match what the data asks for.

I will replace Count with a Speed field in swings per second and drive the sine from the elapsed time directly: sin of _elapsed times Speed times 2π. The count and the time together decide how long the pass lasts. For the first two passes, Time becomes the minimum of the given time and count divided by speed. The fade still uses t against that shortened Time, so the motion still reaches zero at the end. The third pass has no speed value, so I give it Speed = count3 / time3. This keeps its current look of count3 swings spread over time3. I will also update the class comment to describe the new behaviour.

Some edge cases need care. A speed of zero makes count / speed infinite, so Min falls back to the given time and the model stays at rest. If count is also zero, the result is NaN, and it is unclear what Mathf.Min then returns, so I should check what the data can hold. A time3 of zero gives the third pass an infinite or NaN speed. I also need to confirm that speed1 and speed2 are floats, so that count / speed does not silently use integer division. A test should check that a pass with a high count ends at its time limit and one with a low count ends at count / speed. It should also check that the third pass matches its old displacement at a few sample times.